The device session class has inconsistent formatting that makes it harder to read and produces noisy diffs. The IsActive property and the start of the template-load handling use tab indentation and carry trailing whitespace, while the rest of the file uses four-space indentation. Several `if` and `catch` keywords have no space before their parenthesis, and `GetDisplayRows` opens with a stray blank line. The log-entry construction in the request path goes through a throwaway local. I want the file to follow the project's normal C# style throughout, with no change in behaviour.

The file mixes two styles. The `IsActive` getter is indented with tabs and has trailing whitespace on its blank lines. The same is true of the `message = string.Empty;` assignment at the top of the template-load result handler. Everything around them uses four spaces. In the start path, `if(`, `else if(` and `catch(` are missing the space that every `if` outside `IsActive` has. `GetDisplayRows` begins with an empty line before its first statement. None of this is a bug. It just makes the class look like it was edited with different editor settings, and any later touch to those regions produces whitespace churn.

The fix is to normalise the whitespace in place. I re-indent `IsActive` to four spaces and drop the trailing whitespace there and in the template-load handler. I add the missing spaces after `if`, `else if` and `catch`, and delete the leading blank line in `GetDisplayRows`. I could run a formatter over the whole project, but that would touch other files. Keeping the change to this one file keeps review simple.

There is one small non-whitespace tidy. In the request path, a `LogEntry` is built into a local called `entry` that is only passed straight to `AppendLog`. Inlining the object initializer into the `AppendLog` call removes the temporary. The order of effects stays the same: the success or failure counter is updated first, then the entry with its Timestamp, Title, Description, IsSuccess and IsFailure is appended, then `ok` is returned. I have to make sure the initializer's fields are carried over unchanged.

Logic must not move at all. `IsActive` still returns false when `_device?.IsOpen` is not true. It returns true for `DeviceKind.StandardSource`, and otherwise it depends on the meter or inverter service running. The comments stay as they are. No new tests are needed, because existing tests covering `IsActive`, the start path and the request logging should pass untouched. If anything, a test could confirm that a single request still appends exactly one log entry with the right success flags.